The remote control socket helpers in RemoteControlTests (connecting with retries, reading and writing framed messages) are private, so new tests that drive the real main window cannot talk to the remote control interface without copying that code. They should be usable from other test classes in the same test assembly.

RemoteControlTests already has working helpers. Connect retries until the socket accepts. ReadFrame loops until it gets a real frame and counts heartbeats through its ref parameter. WriteFrame serializes an IMessage into a body stream and writes it out. All three are private static. The new MainWindow fixture starts the program through its entry point on an STA thread, and the tests built on it will want to send commands and read replies over the same protocol. Copying the framing logic would let two versions drift apart, so I want one copy that both sets of tests share.

The smallest fix is to make these three methods internal rather than public. That keeps them inside the test assembly. I leave the signatures alone, including the ref heartbeat counter, so the current callers in RemoteControlTests need no changes. Other helpers in the class stay private unless a new test turns out to need them. No new test is needed for the visibility change itself. The existing RemoteControlTests should still pass unchanged, and the window tests will exercise the helpers from outside the class.